The sprite-sheet trail coroutine in TrailRenderTextureManager tracks its timing with the variables `t` and `tt`. These names say nothing about what they count, so the frame-advance loop is hard to follow. They should be renamed to descriptive ones, in line with the readability cleanup elsewhere in the project, with behaviour left unchanged.

The coroutine SetTextures uses two float accumulators. `t` is a field holding the total time spent since the animation began, and the outer loop runs while it is below `_time`. `tt` is a local reset to zero for each sprite frame, and the inner loop runs while it is below `_time / totalFrames`. Each frame both get `Time.deltaTime` added before the coroutine yields. The names are so short that it is hard to tell which timer measures the whole animation and which measures a single frame. I will rename them to `elapsed` and `frameElapsed`. Shard, WaveManager and SinWaveScript get the same kind of cleanup.

This is purely a rename. The comparisons, bounds and accumulation order stay the same, so the timing of the sprite frames does not change. `t` is not public. It should only be used inside this class, but I still need to search the rest of the class to confirm. A behavioural test adds little here. Compiling cleanly and checking visually that the trail still advances frames at the same rate is enough.